Float fields in this text box show their value scaled by a display factor, but on leaving the field the comparison that decides whether the user changed anything uses the raw, unscaled value. As a result, unedited float fields can be treated as modified and run through validation. The min/max error messages also show the limits unscaled, so they disagree with what the user sees. Both should use the values as displayed.

When the field is validated, the code reformats the typed text with formatVal and sets _modified by comparing it to m_Val.ToString(). If they match it returns early, so none of the checks run. For kFloat fields the displayed text is probably formatVal applied to m_Val * m_Scale. That means an untouched float field usually doesn't match the raw ToString, since both the scale and the number formatting differ. The field then counts as modified and gets rechecked for no reason. The same problem shows in the MIN_MAX branch: the messages format _min and _max directly, while the user thinks in scaled units.

I'll build the comparison string the same way the text is shown. For kFloat I run formatVal on m_Val * m_Scale into an empty string. For other types I keep m_Val.ToString(), so integer and other fields behave exactly as before. I could instead scale inside formatVal, but formatVal also reformats whatever the user typed, and those values already carry the scale. Scaling at the call sites keeps formatVal neutral. For the error messages I apply the same kFloat test and scale _min and _max before formatting. The comparison of t against _min and _max stays as it is; I'm not sure which units t is in, and that's worth checking.

A test should cover a kFloat field with m_Scale other than 1 that the user leaves unchanged: it must not be marked modified. It should also cover an out-of-range entry, where the message must show the limit in scaled units. Non-float fields must keep their current behaviour.